The dialog box code and the screens that use it are out of step. The "not enough coins/dollars" prompts and the game-reset notice ask for button and result kinds the dialog box does not offer, and every caller has to supply a result handler even when it ignores the answer. Dialogs should build, show and close correctly from every caller, and tests should check this.

Each configure method (ConfigureAsOK, ConfigureAsBlank and the one before them) sets the button flags, resets or creates the Timer, then calls SetupTransition(0.5f, true). Those calls probably no longer fit the transition setup, which takes a third flag. I pass false in all three so every kind of box gets the same transition. I still need to check in SetupTransition's declaration what that flag controls, so I know false is the right value for a dialog. ShowDialogBox makes the handler mandatory, which forces empty lambdas on callers that only show a message. So I give it a default of null. That means the code that runs the handler when the box closes has to check for null, and I need to confirm that it does.

The callers need fixing too. The room-purchase and coin prompts switch to Buttons.YesNo and test for Result.Yes. The reset notice uses Buttons.OK and moves to "FadeInGame". A GUI test should open a box without a handler, tap its button, and check that the box closes cleanly. It should also check that Yes on the coin prompt opens "CurrencyShop".